Many test classes each carry their own private copy of the same helper that allocates a native IL2CPP object of a type's class and wraps it. The copies should become one shared helper, so tests create objects the same way and a fix only has to be made once.

Each test class I am looking at, including this Discord lobby manager test, defines a private static New<T>. It calls il2cpp_object_new on the class pointer from Il2CppClassPointerStore<T> and passes the result to Activator.CreateInstance. The bodies are identical apart from small variations: one copy is internal rather than private, one goes through a local NewObject<T>, and two wrappers, the Diagnostics named New<T>(string) and the Dom Make<T>, repeat the expression inline. I plan to put a single public New<T> on the existing Host class, next to Method<T>, and bring it into scope with "using static Tests.Host".

The static import keeps every call site unchanged. Qualifying each call as Host.New would touch far more lines for no gain. The wrappers can call Host.New<T>() explicitly, which avoids any ambiguity with their own overloads. The Socket copy was internal, so other code may have called it through that class, and that probably needs a check. Behaviour should not change, so the existing tests passing unchanged is the check I need.